In online battles, a possessed unit's player-controlled skills don't work properly. The person possessing the unit on a client should be able to trigger the unit's skill. The host should cast it only when that player asks, and never by itself just because the unit is possessed. Everyone should then see the same cast with the same cooldown. Today the client's skill use and the host's state drift apart, so skills fire twice, fail to fire, or show the wrong cooldown. Tests should cover both the host side and the possessing-client side.

Possession sync already moves look direction and movement between the client and the host. The host applies incoming commands to the unit it owns, which the cannon test shows with look intent. Skills are different. A ConditionalEvent marked controllableByPlayer is checked locally through CheckConditionsUpdate. On a possessing client that check would run the move right there. On the host nothing tells it the player wants the skill. I want the client to send a request and stay idle, the host to run the event, and the host's UnitTurnOnConditionalEvent to carry the cooldown state so the client can replay the cast.

The client request rides on the existing UnitAttackEvent. A ForceWeapon value of 130 marks it as a skill request, with the entity as TargetEntity and the aim in ForceDirection. On the host, a command with that code triggers the possessed unit's skill. The outgoing UnitTurnOnConditionalEvent names the conditional event and instance by index, both 0 for a single skill. Its BinaryData holds a flag byte at offset 8 and the cooldown counter as a float at offset 12, which should read 0 right after the cast. I'd rather reuse these two existing events than add a new message type, because entity targeting and delivery already work for them.

The test scaffolding needs two fixes. First, Spawn registers the unit with NetworkUnitsManager.OnSpawnedUnit before the caller can add anything. The manager probably indexes a unit's conditional events when the unit is registered, so a skill added afterwards would not get ids. I'll give Spawn an optional callback that runs before registration. Second, MainCamera currently builds a fresh kept camera per call and returns it. In the game the camera lives for the whole battle, so I'll keep one static camera and only rotate it. That also exposes a real bug in ResolveMainCam: `MainCam.instance?.cam` uses C#'s null-propagation, which skips Unity's overloaded null check. A destroyed MainCam would look alive and its `cam` would be read. I'll compare with an explicit `!= null` before reading `cam`.

Edge cases follow from this. A possessed unit must not cast on its own: after entering and running a couple of frames, `timesDone` must still be 0. On the client, the local condition check must send exactly one request and leave the move untouched. Only the host's cast, when delivered, runs the move. The counter must then be at or below zero, so the client shows the same cooldown as the host. A cast that arrives for an entity the client doesn't possess still needs a look, to be sure it doesn't double-apply.

I also need a small test helper that adds a ready skill: a ConditionalEvent tied to the unit's data, controllable by the player, with a 3 s cooldown condition whose counter starts at 5, and one Move. The outbox should be cleared before the step under test so that only the packets from that step are counted.

The host test pins down that nothing is cast before the possessor asks. Then it checks that a 130 command performs the move, and that the sent turn-on event carries the ids, the flag and the zero cooldown. The client test pins down that asking sends one UnitAttackEvent with the right entity and direction and does nothing locally. Then it checks that replaying the host's UnitTurnOnConditionalEvent performs the move and leaves the cooldown spent.